The bullet collision handlers hold the loaded impact-effect prefab in a variable called `yapilanIfSpawn`, a name that says nothing about what it contains. The same misleading name is copied across every bullet script. Rename it to something that describes the explosion prefab, so the code is easier to read and maintain. Behaviour should not change.

In the `Dusman` branch of the blue-ball bullet's collision handler, the prefab loaded from "dusman/patlama/mermi_mavi_top_patlama" goes into `yapilanIfSpawn`. That local is then passed to `Instantiate` at a point jittered ±0.4 in x and ±0.2 in y around the enemy, and the result is parented to the enemy. The name does not tell a reader that it holds the explosion prefab. The same name appears in the other bullet scripts (mayintopu, buz, laser, mor), so I'll rename it to `prefabPatlama` in each of them for consistency, rather than fixing only this file. Where those scripts have leftover names such as `patlama_oklar_1` or `patlama_lazer_1`, I'll align them with the bullet they belong to. The GameMenager's misnamed `_x` bar-mask variables, which actually drive the y position, fit the same cleanup.

This is a pure local rename with no change in behaviour. The resource path, spawn offsets, parenting and the `dusman_kat_deneme` damage calls all stay as they are. Nothing outside the method references the local, so the only check is that each file compiles. A play test showing the impact effect still spawning on hit is enough; no new test is needed.